Aliased values in AttributesTypeEnum and our other enums are handled twice wherever we loop over all enum values. The clock's per-attribute "MustHave…Count" keys are also built from the enum value's plain text, so aliased attributes can get unpredictable names. Each value should be processed once, and its key name should be stable.

The Clock loop walks every AttributesTypeEnum value returned by Enum.GetValues. For each of Link and MusicItem it counts clock items that have scheduled attributes of that type, and it writes a key such as "MusicItem.MustHaveStringCount" when the count is above zero. GetValues returns a value once for each of its names. An aliased value is therefore visited twice, and the count for it is computed twice. The assignment goes to the same key both times, so the results do not double up, but the work is wasted. The bigger concern is that the key comes from ToString(). For a value with several names, which name ToString picks is not something I want to rely on. A consumer reading these keys could see the name change without warning.

I'll cast the GetValues result to the enum type and take Distinct. I'll also build the key from EnumName for both logItemType and attributeType, so each value gets one consistent name. The same issue shows up in the database setup loops and the mAirList attribute mapping. Those places get the same Distinct treatment, and the mapping's Description also switches to EnumName. The must-not-have part of the Clock loop probably builds its key the same way and needs a look. A test should use an aliased attribute value and check two things: exactly one key appears per value with the expected name, and a zero count still adds no key.